The Reports drop-down on the main toolbar hides when there are no active project reports, as it should. But once a report is activated again and the reports menu refreshes, the button stays hidden. It should come back whenever the refresh finds at least one report for it.

RefreshReportsToolbarByType first reads menuItem.Available into isVisible. It then clears the drop-down items and sets menuItem.Visible to false. For each report it adds, it sets Visible back to isVisible. The idea was to restore the button's earlier state, and Available was chosen over Visible because Visible reads false when the whole tool strip is hidden. The trouble is that Available is the item's own setting. After one refresh finds no reports, the button is hidden, so Available is false. Every later refresh then restores false, even when items get added. The hidden state sticks for good.

I will drop the saved value and set Visible to true whenever an item is added. The button's visibility then depends only on whether reports exist. Setting an item's Visible to true probably just marks it available, so it should not force a hidden tool strip to show, but I still need to confirm that.

The test should set the project reports (ReportType 5) inactive, reset the ReportShortcuts cache, and call RefreshReportsMenu. Available should then be false. After reactivating the reports and refreshing again, Available should be true.